In the Unreal Engine detection check in InstallViewModel, the local variable that holds each DLL's file name is called `lower`. That name suggests the value was lowercased, but it never is. Rename it so the code says what it holds, and leave the behavior unchanged.

The lambda passed to Any over Directory.GetFiles(binariesWin64, "*.dll") stores Path.GetFileName(f) in a variable named `lower`. It then checks StartsWith for "UE4", "UE5" and "UnrealEditor", and Contains for "PhysX" and "ShaderCompileWorker", all with StringComparison.OrdinalIgnoreCase. The comparisons are already case-insensitive, so the value is never lowercased and the name misleads. A reader could assume ToLower was meant to run, or could add a lowercase literal comparison that assumes it did.

I am choosing to rename the variable to `fileName` rather than actually calling ToLowerInvariant. Lowercasing would be redundant given OrdinalIgnoreCase, and it would allocate a new string for every file. The rename does not change behavior: the same five checks, the same comparison mode and the same early return when hasUEDll is true. No other code refers to this local. Any existing test of the UE detection should pass unchanged, including one with lowercase names such as "ue4-core.dll".